Several float divisions cast both operands to float even though casting one already makes the division floating-point. The extra casts are clutter that makes these lines harder to read. Remove the redundant casts while keeping every computed value exactly the same.

In the lookup loop, lookupIdx is computed as (float)i / (float)white.Count * 100.0f. In C#, once the left operand is a float, the int right operand is promoted to float anyway, so the second cast does nothing. The same holds for lastUpdatedValue: (float)(white[i] / srcTexture.width) deliberately keeps the integer division that turns a pixel index into its row, and then divides by (float)srcTexture.height, whose cast is also redundant. I drop only the right-hand casts. The left-hand casts and the parentheses around the row division must stay, because removing the casts would change the result to integer division, and removing the parentheses would make the row division floating-point. The accurracy property in FoodItemProvider has the same pattern and gets the same cleanup.

Results should be bit-identical, because promotion of int to float happens the same way implicitly as with an explicit cast. A test could pin down the lookup values for a known texture, for example checking that index 5050 with width 100 and height 100 still gives 0.5. For accurracy, 2 missed out of 8 should still give 0.75.